In the order billing grid (Auftrag/Abrechnungsart), discarding a newly added row that the user never changed can delete the wrong row. The wrong row gets removed because the code assumes the new row is the second-to-last visible one. Also, properties with no master-data default and no DefaultValue attribute count as null, so a fresh value-type field looks changed. Unedited new rows should be removed reliably, and after saving, the grid should keep the row the user was working on.

When a just-added row turns out unchanged, the code picks it as `gridView.GetRowHandle(gridView.RowCount - 2)`. That counts visible rows, so sorting, filtering, grouping or the new-item row shifts the position, and a real record can be deleted. The new object is appended to the end of the data source, so I should pick it from there with `gridView.DataController.ListSourceRowCount - 1`. The comment needs to say this too. One thing I should confirm: `GetRowHandle` takes a data-source index, and that is what I'm now passing. Separately, the "is it changed" check compares each property with `GetDefaultValue`. Without a DefaultValueAttribute it returns null, yet an int or bool property on a new object holds 0 or false, so every new row counts as changed and is never removed. For value types I will fall back to `Activator.CreateInstance(PropertyType)`, and the comment in the loop changes to say so. Nullable types stay null, which is right.

In the save menu handler I capture `rowHandle = View.FocusedRowHandle` before calling `Adapter.Speichern`. That is probably so the focus can be restored after the reload, and I should check that `rowHandle` is used afterward. Tests should cover a sorted grid, discarding an unedited new row, and checking that the other rows survive. They should also cover an object with only int and bool properties and no attributes, which should count as unchanged.